The pause screen does not animate, and it can leave the game stuck. When the player pauses, time is stopped, so the grid grow-in, the stats panel slide and the button punch feedback never play. Worse, input is only enabled when the intro slide finishes, so the menu may never become interactive. Resume also waits on its outro slide before starting the countdown. The pause menu's tweens should run while time is frozen, so that the intro, the button feedback and the resume flow all work from the pause screen.

The pause UI drives everything through DOTween. `ActivateScene` scales `m_gridContainer` back to `gridYScaleVal` over 0.4 seconds. It also slides `statsContainerRect` to `statsAnchorYVal` after a 0.15-second delay, and `OnIntroAnimComplete` is attached to that slide. `OnResumeClicked` punches the button, disables `canvasGroup.interactable`, shrinks the grid to zero Y and slides the stats off by flipping their Y, chaining `StartCountdown` on completion. The mute and finish-run handlers each run a `DOPunchScale` as feedback. All of these tweens use DOTween's default update mode, which follows scaled time.

While paused, time is stopped, so a scaled-time tween never advances. The delay never elapses and the OnComplete callbacks never fire. That explains both symptoms. The intro never reaches `OnIntroAnimComplete`, so input stays off, and resume never reaches `StartCountdown`. The punch scales freeze too, possibly partway through.

The fix is to mark each of these tweens as independent of the time scale by calling `SetUpdate(true)` on every one. I could instead restore the time scale briefly around the animations. That would let gameplay advance behind the menu and defeat the point of pausing, so per-tween unscaled updates are the narrower choice. The 0.15-second `SetDelay` on the stats slide also has to be measured in real time. Because `SetUpdate` applies to the whole tween, the delay follows along. I will put `SetUpdate(true)` before `OnComplete` in each chain for consistency; the order does not change behaviour.

The screen fader has the same problem. `InitialiseEndGame`, reached from "finish run", probably goes through a fade, and a fade from the pause screen would stall in the same way. So the fade-in and fade-out tweens in the fade manager also need unscaled updates. Other scenes that can open while paused still need a look. Since tweens in other scenes should keep following game time, this change is limited to tweens that can run while the pause screen is up.

A test should pause the game, with the time scale at zero, and open the pause UI. It should then advance real time past 0.4 seconds and assert three things: the grid's Y scale equals the saved value, the stats panel sits at its anchor, and the canvas group is interactable. Pressing resume and waiting again should then show that the countdown starts. Pressing "finish run" should show that the fade completes without the time scale being touched.